The sale class decides by itself which user rights finishing a sale needs, which mixes permission logic into a data object. That decision should no longer live on the sale, so the rights needed at the end of a sale are worked out in one place only.

Today the sale class exposes GetDroit, which builds a list of AvControl.QDroit and adds one entry when any line in _DetVtes is marked Defectueux. Its neighbours, such as GetBonRetour, only report what the sale holds. GetDroit instead carries a policy choice about permissions, so the sale model knows about IOLicence.CSTRights. I want the model to stay a plain description of the sale. I will drop the method outright rather than keep it as a thin wrapper, because a wrapper would leave two places where that decision could drift apart.

The main risk is callers. Any code that calls GetDroit will stop compiling, which makes those callers easy to find. Each one needs a look, and the same requirement for defective lines must still be enforced wherever the end-of-sale rights are gathered. A test should show that a sale containing a defective line still asks for the same right as before, and that a sale with no defective line asks for none.